Several test classes that check number parsing and formatting under a decimal-comma culture each switch the thread culture and put it back by hand. Some use inline try/finally blocks and others use private helpers. The wanted outcome is one shared, consistent way to run test code under a named culture, with the old culture always restored. That keeps the tests short and stops culture settings from leaking into other tests.

In the block model CSV test, the current culture is saved through CultureInfo.CurrentCulture, set to de-DE, and restored in a finally block. Other test classes do the same job differently. One restores in a finally after setting the culture before the try. Another has a private InGerman helper, and another has a private InCulture(name, action) helper. These all do the same thing, and each copy is another place where a restore could be forgotten. I want a single internal static helper in the Tests namespace that takes a culture name and an action. It saves Thread.CurrentThread.CurrentCulture, sets the new culture, and restores the old one in a finally even if the action throws.

Taking a name rather than hard-coding German lets the version-metadata tests switch between de-DE and en-US. Each call site becomes one call wrapping the same body. The private helpers and the now-unused System.Globalization and System.Threading usings go away. Behaviour should not change: the assertions stay the same, still run inside the culture scope, and still check, for example, that "2.5" appears in the CSV row.